Several patient endpoints return wrong results. The age filter counts a patient as a year older before their birthday. The export ignores the name, phone, age and platform-id filters, so it returns more patients than the list it is meant to match. A patient whose code gets a duplicate suffix is not searchable by that code. Updating a patient's code breaks the sync of the linked login user. An update drops the identity-number search entry. Exports, search and the login user should all follow the patient's actual data.

The age filter in the list query subtracts the birth year from the current year and compares that to the requested age. A patient born in December is counted as a year older from January onward. I want an exact date range instead: the birth date must be on or before today minus Age years, and after today minus Age plus one years. This form also stays a plain comparison on DateOfBirth that the database can run. I will use the same expression in the streaming service so the list and the export agree.

The export builds its PatientStreamingFilters from the input, but it copies only Code, Gender and IsVip. Name, PhoneNumber, Age and PlatformUniqueId never reach the export query. I will add those four fields to the filter type and fill them in the mapping. The streaming service's Filter method gets the matching WhereIf clauses. The PlatformUniqueId clause needs PatientMatchingHashSpecification, which takes a hash function, so the service has to be constructed with IHashFunction. Filter then stops being static. A narrower filter can now match nobody, so the Excel writer has to create the sheet with its header row even when there are no rows. Otherwise the file would come out without a sheet.

On create, the branch after saving runs only when the code is present and patient.PlatformUniqueId is blank. That branch both hashes the code into PlatformUniqueId and adds the code as a search entry. When the code gets a suffix such as _01, PlatformUniqueId is probably already filled by then, so the whole branch is skipped. The result is that the suffixed code is not searchable and the id still matches the unsuffixed code. I will make the search entry depend only on the code being present. The hash will be rebuilt from the final code whenever the caller did not supply a PlatformUniqueId, which I check on input rather than on the entity. A PlatformUniqueId the caller passes in is left alone.

In UpdateAsync, EmitEntityChangedEventAsync looks up the identity user by patientEntity.Code after the entity has been updated. If the code changed, that name does not exist yet and the lookup fails. I will read the code before anything is mapped and pass it in, so the lookup uses the stored name. The code in the update body itself can still rename the user. The search cluster rebuild also skips IdentityTypeValue, so after an update a patient can no longer be found by identity number. I will add it back when it is non-blank.

The password is going to be ignored by the DbContext, so only the login user keeps a hash. The line that copies patient.Password into a blank input stays, but it now copies null. I need to check that the identity user update leaves the existing password alone when it gets null, and only the comment changes here.

Tests should cover these points. Autocomplete on a suffixed code returns that patient. After an update with a blank password, the entity's Password is null and the identity user's hash still verifies against the original password. Autocomplete on IdentityTypeValue still finds the patient after an update. Changing the code renames the linked user. The export respects the name filter.